When a control option provider is used on a request where no control is bound to it (for example, a later web service call), its controllers cannot tell which control the items belong to. The owning control's client id should travel with the provider, including through serialization, so that it stays available.

Right now ClientOwnerId is read only from the bound control, as _control?.ClientID. It is null whenever nothing is bound, which happens on any request where the provider has been deserialized rather than set up by its control. The serialization constructor only calls the base, so nothing about the owner survives the trip. Probably the new resource placeholder's web-service path depends on this. I'll add a public settable OwnerClientId that the owning control fills in. I'll write it in GetObjectData and read it back in the serialization constructor, and make ClientOwnerId fall back to it when no control is bound. A bound control's ClientID still takes priority, so current behaviour stays the same wherever a control is present.

HandlesPostbackAction stays tied to a bound control. Controls that own providers need to set OwnerClientId; I still need to find those call sites. A test should round-trip a provider through serialization and check that ClientOwnerId comes back without a control, and that a bound control's id overrides the stored one.